The view-finder script that tracks and wanders toward photo animals is noisy to read. It spells out UnityEngine.Vector3 in full for its fields and every new vector, even though plain Vector3 is already used in the same lines. It also wraps integer random ranges in float casts that do nothing. This clutter hides the behaviour that matters: the wander target, the chase speed and the z handling. Please make the script read cleanly, in line with the naming tidy-up going on across the other mini-game scripts, without changing how the view-finder moves.

The view-finder keeps _initialScale and _targetPos typed as UnityEngine.Vector3. Every 0.5 s, while wandering, it picks a new target inside a screen-sized box centred on zero at z = 50. Each frame it lerps the transform toward that target's x and y and keeps the current z. The factor is 4 when an animal is set and 0.25 otherwise. The same expressions already call Vector3.Lerp unqualified, so the short name resolves to Unity's type in this file. The full qualification is therefore redundant, and there is probably no competing Vector3 (from System.Numerics, say) in scope. I still want the file's using directives confirmed before I rely on that.

The float casts around UnityEngine.Random.Range(-Screen.width / 2, Screen.width / 2) and the height equivalent are also no-ops. They cast the int result after the call, so the integer overload is chosen either way. The value then converts implicitly to float in the Vector3 constructor. Dropping them keeps the same range, with the maximum exclusive and whole-pixel steps. I am deliberately leaving that integer overload alone. Switching to float arguments would look tidier but would change the distribution, and this work is meant to be behaviour-neutral. UnityEngine.Random stays qualified because plain Random could be ambiguous with System.Random.

Nothing else in this file depends on the spelling, and serialized fields keep their types, so inspector data is unaffected. The sibling scripts get the same treatment: clearer local names, dropped casts on Instantiate, and the shorter enum name. No test should be able to tell the difference. The checks that matter are that the project compiles, and that the target still lands within the half-screen bounds at z 50 and refreshes on the 0.5 s timer. The chase and wander lerps should still use the 4 and 0.25 factors while leaving z untouched.